When an Ameblo account's image list cannot be built, the download never says so. A month page that fails to load, or an image address whose second path segment is not a date folder, kills the listing thread silently, and the site just sits there instead of reporting Error. Image addresses without a query string also fail to be listed. Even when every month in the range is read, the list is only treated as finished after the listing timer runs out. I want these failures to show as Error, a user's stop to still end as Ended, and the list to finish as soon as the range is read.

Today the Ameblo listing walks backwards month by month. It reuses one WebClient, downloads each "imagelist-yyyyMM.html" page and adds one DownLoadItem for every noscript image it finds. Nothing around that loop catches exceptions. A DownloadString failure, such as a 404 for an account that does not exist, or a ParseExact failure on a second path segment that is not "yyyyMMdd/", escapes the list thread. The site's Status never changes to Error, so anything waiting on it sees neither Ended nor Error. When the loop finishes normally it also never sets _isDownloadItemListuped. The site only ends once the listing timer decides things have gone quiet, which is why the current test is named after that timer.

There is also a quieter bug in how the stored address is built. It calls AbsoluteUri.Replace(Query, ""). When the address has no query string, Query is empty, and string.Replace rejects an empty old value by throwing. So a perfectly good image without "?..." kills the list just like a real failure does. I'll only strip the query when its length is non-zero.

For the error handling I'll wrap the whole loop, including the using block, in one try. The catch logs the exception and sets Status to Error. I could catch per month and skip to the next one, but a month page that cannot be read almost always means the account URL is wrong or the site is down, so carrying on would just repeat the failure. I'd rather report Error clearly. The one exception that must not count as an error is the thread abort that StopDownload probably uses to kill the list thread. If that abort lands inside the try, a plain catch would overwrite the Ended status the stop just set. So I'll add an exception filter that only matches when the current thread's ThreadState has no AbortRequested flag. The abort then passes through untouched and the status stays as the stop left it. After the loop exits normally I'll set _isDownloadItemListuped to true, so the list counts as finished once every month in range is read, without waiting on the timer. The loop condition already checks that flag and Status, so an early end from those paths still behaves as before.

The Open2Channel listing has the same blind spot. Its parsing runs in a ContinueWith continuation, so exceptions there never reach the outer catch. That continuation needs its own try/catch that logs and sets Error. Its date parsing should also treat an unreadable or non-zero-padded date as no date, logging a warning, as FiveChannel already does, instead of throwing and losing the whole page. The comment in FiveChannel that contrasts it with Open2Channel then needs rewording. Separately, DownloadedItem returns early when it deletes an undersized image without setting its Status to Ended. I'll fix that so those items also report Ended.

For tests, the Ameblo fixture should gain an image with no query string, "leaf.png", and the test should wait a short time instead of the default. That shows the list ends because the range was read, not because the timer fired. WaitForEnd needs an optional seconds argument for that. A parameterized test should point each site at a page that cannot be read and expect Error. The Open2Channel test should add a post whose date cannot be parsed and still expect its image to be saved.

The stop test should give the list thread a moment to start before stopping. It then checks Ended right away and again after a pause, so an abort landing in the catch cannot flip the status to Error later. Finally, the undersized-image test should assert that the item's Status is Ended.